When I pick the add-point entry from the construction-field context menu on the map, the map does not go into point-adding mode, so I cannot add a point to a field polygon this way. Choosing that entry should leave the map ready to take the next click as a new point.

Right now contextMenuMapBaufeld_Closed sets bMapAddPoint to false whenever the menu closes. Picking an item also closes the menu, and the Closed event probably fires after the item handler has set the flag, so it clears the flag straight away. I will reset the flag only when CloseReason is AppClicked, meaning the user clicked elsewhere in the application to dismiss the menu. A close caused by picking an item then keeps the mode. The other handler could be made to set the flag later instead, but checking the close reason in one place is simpler. I should still check how the other close reasons ought to act.

In the same file, GetPolygonMarker names GMapMarkerCircle unqualified. The unqualified name is probably ambiguous with another type in the project, so I will qualify the return type, the local variable's type and the constructor call. A test should open the context menu, choose the add-point entry and then check that bMapAddPoint is still true. It should also check that clicking elsewhere in the app clears the flag.